The multiple-commands response unpacking is harder to maintain than it should be. It identifies each queued command by comparing against hard-coded type-name strings. Those same strings are written separately where commands are added to the request. If the two ever drift apart, responses silently stop being unpacked. The per-command logging blocks also repeatedly reset and reassign the same label variables, which hides what actually ends up in the log. I want this code tidied so that the type names have one shared definition. Unpacking results and log message text must stay exactly as they are today.

Right now the unpack loop decodes each base64 item from `items[i + 4]` through a throwaway `pTmp` variable. It reads the command number from `tempResult.Substring(1, 2)`. It then picks a branch by comparing `request.StringList[i]` with the literals "POSLink.PaymentRequest", "POSLink.ManageRequest", "POSLink.BatchRequest" and "POSLink.ReportRequest". Those literals are the same ones the `Add` methods on `MultipleCommandsRequest` push into `m_StringList`. Nothing ties the two sides together except identical spelling.

I am also cleaning up `MultipleCommandsRequest` itself. There the `Add` overloads get named type constants and a `MaxCount` in place of the bare 10. So the natural fix here is to compare against those same members, `MultipleCommandsRequest.PaymentRequestType` and its siblings, instead of repeating the strings. One definition then serves both the producer and the consumer. I could keep the literals and only add a comment, but that leaves the drift risk in place. Comparing by the runtime type of the stored object would change how dispatch works, and I don't want that in a cleanup.

The logging blocks are the other noise. Each branch first sets `strSpace = ""` and copies that into `strTransType`, `strTenderType`, `strManageTransType`, `strBatchTransType`, `strReportTransType`, `strEDCType` or `strCardType`. It then sets `strSpace = "_"` again right before each `writeLog`. I want to drop both the blanking and the repeated `"_"` assignments. The inline base64 decode and the extra parentheses around `tempResult` are the same kind of trivial simplification.

Dropping the `"_"` reassignments is only correct if `strSpace` already holds `"_"` when each `writeLog` runs. I need to make sure its declaration earlier in the method initialises it to that. Otherwise every "Payment…Success!" and "Report…Fail!" message would lose its separators.

Dropping the blanking is only correct if every path after it assigns each label before the log call. The payment branch visibly tests `payRequest.TransType` against `common.slTrans.Length`, and the manage, batch and report branches test their TransType against their own tables. I still need to check that each of these has an else branch that assigns a fallback. The same goes for the report branch's `strEDCType`, `strCardType` and `strTransType`, which sit in code I haven't re-read closely. Because these variables live across loop iterations, a missing assignment would not show up as an empty string. It would carry over a label from an earlier command into a later command's log line, which is worse than today. If any path lacks an assignment, I add one rather than keep the reset.

For tests, I want a multi-command response containing all four request types to unpack into the same response objects as before. Each command type should still reach its own branch through the shared constants. I also want to capture the log output and confirm that the success and failure lines keep their underscore separators and label text. One more test should queue two commands where the second has an out-of-range TransType, and confirm that its log line does not repeat the first command's label. Finally, since the `Add` side is changing too, a request built through `Add` and then unpacked should round-trip end to end.